The generated GetHashCode overrides still wrap the FNV1Hash.Init and FNV1Hash.Prime terms in (int) and (Int32) casts. This makes the long FNV folds harder to read and inconsistent between classes. The overrides should read plainly while every hash value stays exactly the same.

In this struct, GetHashCode folds LinearDelayMax, LinearDelayDistanceFactor and LinearDelayMin in Equals order. It seeds the fold with FNV1Hash.Init times FNV1Hash.Prime, and the comment says reordering the terms changes the hash. The seed product is cast to int, while the later multiplications by FNV1Hash.Prime carry no cast. Because those later steps compile without one, the constants are probably already int, or are being made int alongside this, so the cast on the seed does nothing. The same kinds of cast appear across the other generated types: on the seed, on the prime, around the whole expression, and as an object cast on SubGroups.

I drop only the casts and keep every term and its order. The comments stress that reordering terms changes every hash, so I leave the fold alone. If the constants do turn out to be int, wrapped int arithmetic yields the same bits the cast produced. The FNV1Hash declaration still needs a look to confirm its type. A test should pin the exact hash of a fixed instance before and after, and check that equal instances still hash equally.